After saving repair records, the in-memory table stays out of step with the database. A newly inserted row keeps its temporary RepairID rather than the id actually stored. Saved rows still look added, modified or deleted, so they can be written again. The save method also reports success even when an exception occurs. Saving should leave the local table matching the database and report failures truthfully.

The save routine walks `dt.Rows` by index and issues its own insert, update and delete commands for each row according to its state. For inserts it binds `@RepairID` to `intLastID`, a counter value computed earlier, and not to the row's own RepairID. A comment already admits that the local id and the stored id can differ until a reload. After each ExecuteNonQuery nothing is done to the row, so its RowState never changes. The catch block sets `strErrorTxt` but then falls through to `return true`, so callers cannot tell when a save failed.

My plan is to write `intLastID` back into the row's RepairID after a successful insert, then call AcceptChanges on that row. Updates get AcceptChanges too. For deletes, accepting a Deleted row removes it from the collection, so the index has to step back with `i--` or the next row gets skipped. Calling AcceptChanges on the whole table at the end would also mark rows that were never written after a mid-loop exception, so I'm doing it per row. The catch block returns false. Tests should cover a few cases: an inserted row carries the stored id and becomes Unchanged, two deleted rows in a row are both removed, and a thrown error gives false with the message set.